On each line cell, the three sensor-type labels (A, B, C) all sit in the first column of their panel and overlap. So do the sensors label and the line-status label in the header panel. Only one label shows, so operators cannot read sensor types. Each label needs its own column.

In the designer code, `tableLayoutPanel5` has three equal percentage columns. Yet `labSensTypeA`, `labSensTypeB` and `labSensTypeC` are all added at column 0, row 0. They stack on top of each other and only one shows. `tableLayoutPanel1` has two columns, at 64% and 36%, and the same thing happens there: `labSensors` and `labLineStatus` are both placed at column 0. The fix is to give each control its own cell. B and C move to columns 1 and 2, and `labSensors` moves to column 1. A and `labLineStatus` stay in column 0, which fits the existing column styles without adding any. I am not reordering or nesting the controls, because the column count and percentages already describe the layout I want.

The cell test already checks label text. It should also pin down where the labels sit. I'll assert that `labSensTypeA` reads "PXD" and that `GetPositionFromControl` on `tableLayoutPanel5` reports column 0. Asserting column 1 for B and column 2 for C would probably be worth adding too.